Tapping Send on the complaints and suggestions page fails badly when the device has no mail app, because the compose call throws and nothing catches it. The user should instead get a plain alert saying no mail app is available, and the page should stay usable.

Today the send handler builds a list holding the ideas address and awaits Email.ComposeAsync with a fixed subject and the MessageBox text plus a newline as the body. When no mail composer exists on the device, that call throws, and nothing in the async handler catches it, so the exception escapes and the user gets no explanation. I'll wrap the compose call in a try/catch and, on failure, await DisplayAlert with the title "SHARIK", the message "No mail app is available to send the message." and an "OK" button. I could first check whether composing is supported, but that can still fail at call time, so catching the exception is simpler and covers both cases. I catch Exception broadly because the exact type thrown probably varies by platform.

The test taps BtnSend with Email.HasComposer set to false and asserts the alert message. It then dismisses the alert and checks that BtnBack still returns to MainPage. Dispose resets HasComposer to true so other tests are not affected.